One test in the form tests, UpdateRightAfterStartReplacesShownModeFile, writes out System.IO.Path and System.IO.File in full at every use. This makes its setup and assertions long and harder to read than the rest of the test file. The file and path calls should read briefly, with the test's behaviour and assertions left exactly as they are.

The test builds a game folder with FileHandlerTests.MakeGameFolder(2) and combines it with AppConstants.TARGET_FILENAME. It opens a FormMain, appends "\nChanged=True" to the game file and calls FileHandler.UpdateMode. It then asserts two things: the split-user file under "RalneTecS" now matches the game file, and the single-user file does not contain "Changed". Each of these calls is written as System.IO.Path or System.IO.File, so the assertion lines become very long. The file's using block already brings in RalneTec.Properties, System.Drawing, System.Reflection, System.Windows.Forms and Xunit, but not System.IO.

I'll add a using for System.IO and shorten every call in this test to Path and File. Aliasing each type separately would also work, but one namespace using matches how the other imports are written. I still need to check that no other File or Path name now clashes in this file, for example a type or property called File inside RalneTec or the test namespace. If one does, the shortened names would bind to the wrong thing or stop compiling. Nothing about the test's logic changes, so the existing assertions stay as they are. The test only needs to build and pass as before.